The Atlas widget library has had its API tidied up. Badge tones are now a small semantic set, and several widget parameters have been renamed. The catalog admin screen still uses the old names, so it no longer matches the library. It needs to be brought in line so it builds again. The dirty/saved header and the availability markers must keep the same meaning on screen.

Right now the catalog admin body colours its save-state badge with BadgeTone.OkGreen when the catalog is saved and Warning when it is dirty. Each row's availability marker uses OkGreen for available entries and Neutral for unavailable ones. The save bar passes its dirty/saved colour through a borderColor argument, choosing BurnishedGold or SignalGreen. Other Atlas screens are moving from decorative tones such as Imperial, Brass, Iron and Gold to Good and Info. The same library update renames other widget arguments, for example aspectRatio to ratio and key/altitude to token/rise on AtlasEnter. So OkGreen and Neutral are probably gone, and the container's borderColor parameter is probably now called accent.

I map OkGreen to Good and Neutral to Info, as the sibling widgets do, and keep Warning as it is. I keep the palette choice for the save bar and only pass it as accent. I'm not adding local aliases or shims, because every call site is being moved to the new names. Unavailable rows now read as Info, which is softer than a muted neutral. That seems acceptable, but I should check how it looks on screen. A test, or at least a build and a visual check, should confirm three things: a dirty catalog shows Warning with a gold accent, a saved catalog shows Good with a green accent, and available and unavailable rows show distinct badges.